The in-app store on the level map does nothing useful today. When the player is out of lives and opens the coin menu, the prices shown are not the store's prices. Tapping a coin pack or the remove-ads button just closes the menu, and no purchase ever starts. Players can't buy coins or remove ads. The store should show real prices. A completed purchase should credit the pack's coins with a confirmation, or turn ads off for good. A failed or unpaid purchase must credit nothing.

The billing pieces exist but are never wired together. NSDK's startup asks for permissions and may init reward merchandise, but it never sets up billing with the game's in-app key. The routine that builds the SKU list makes a sublist of SKUS and then does nothing with it, so no prices come back for the coin menu's price labels. In UIScript, each purchase branch destroys the menu object after 0.1s and stops there. Also, OnIabPurchaseFinishedListener looks up the Flurry object and its FlurryScript in a Start method. The listener is built through a base class constructor that takes a Java interface name, so it is probably not a MonoBehaviour, and that Start is probably never called. fScript would then stay null when a purchase finishes.

So I'll call billing setup in NSDK right after the permission request. I'll pass the SKU sublist to an inventory query so the prices get filled in. Each menu branch will launch the purchase flow for its product (the three currency packs and no-ads) with a new finished listener. The Flurry lookup moves into the listener's constructor so it runs every time. I'm keeping the existing Destroy calls, so the menu still closes 0.1s after the flow starts.

The tests open the map with zero lives, click Level1 and then UseCoin to reach the menu. Without payment, InApp1 must log "Error purchasing" and leave PlayerScore at 0. The R5 and R15 labels must read ": $1.99" and ": $6.99". With a paid purchase simulated in the harness, InApp1 must add Pack1Value to PlayerScore. After 0.6s, "You Have got 2000 Coins" must show. NoAd must set NO_ADS to 1. When the menu reopens it should still appear, but without the NoAds button. The harness's paid state has to be reset even if an assertion fails.